The report-visibility filter in ReportManager does not build, because it refers to a `ViewAllRoles` property on both the report and report-role entities. Those entities call that flag `ViewAll`. Reports should be listed by role once more: a report is visible if it is marked viewable by everyone, or if its role link is marked so, or if it has no role link at all.

The filter builds two OR blocks. The first applies only when role ids are supplied. It keeps a report whose report-level flag is false and whose role id is in `RoleIds`, or whose flag is true. The second keeps a report whose report-level flag is true, or whose `ReportRole` flag is true or null. The null case matters because the role table is left-joined, so a report with no role rows still passes. Every one of these references uses `ViewAllRoles`, which probably is not the property name on `TA.Report.Property` or `TA.ReportRole.Property`. The compile fails on that.

I am only renaming the references to `ViewAll`. I keep the parameter names `ReportViewAll0` through `ReportViewAll2` so that each report-level equality parameter stays unique. I am not renaming the entity properties back, because other code in the module probably already uses `ViewAll`. It is still worth searching for any other `ViewAllRoles` uses. A test should pin down three cases with role ids given: a report with the flag off and a matching role is returned, one with the flag on and no roles is returned, and one with the flag off and a non-matching role is excluded.